Two gameplay bugs need fixing. First, after the player dies, tapping the centre of the screen still triggers the in-game action. That action should do nothing while the death sequence plays: energy should stay the same and no weapon object should appear. Second, when the player's sprite is on the last walk-left frame (srcX of 624), the wall, ceiling, pickup and hazard checks are skipped for that frame. The player can then slip through a wall or miss a pickup or hazard. Both should behave like the other normal states.

The centre-touch check sets t_show to 1 whenever TouchHit(0) lands inside a 192-pixel square around the middle of the device. It does not look at the player's state. Death sets bb_playerFunction to -1, yet the tap is still honoured, and t_show probably leads on to spending energy and spawning a weapon. I could gate the tap on the death-pause sprite frame, but bb_playerFunction is the clearer signal. So I will accept the tap only when bb_playerFunction is at least 0 and below 6. That excludes -1 and anything else outside that range, and I don't have to depend on animation frames. I still need to check that every normal, controllable state falls within 0 to 5, so that ordinary play is not blocked.

The collision block runs only while bb_srcX is strictly below 624. Its comment says the death pause uses 792 and teleport frames run from 648 to 792, and that the check is meant to skip those phases. Frame 624, however, is the last walk-left cell, so on that frame the strict comparison skips all wall, ceiling, pickup and hazard handling for an ordinary walking player. Making the comparison inclusive of 624 fixes this. Teleport frames start at 648, so nothing above 624 gets pulled in. I will reword the comment to say that 624 is the last walk-left cell and is included.

For tests, the death case should kill the player, set energy to a known value, and tap the centre. Energy should stay unchanged and no bb__Weapon should exist, and the death animation should still go on to produce its Boom. For the frame fix, a test should place the player on srcX 624 against a wall or hazard and check that the check now fires. A companion test should check that teleport and death frames are still excluded.